Several tests mark the prologue as done by repeating the same three tutorial flags (ElectraOffice, ReportEscape, MeetElectra) inline. That setup should read as one named step, shared across test classes, so each test states its intent and the prologue's definition lives in one place.

Right now WinningTheFinalBossClearsTheGame and TheFinalDeathReturnsToTheStageTheRunsRemovalNames each add ElectraOffice, ReportEscape and MeetElectra to GameApp.data.tutorial before entering a stage. GiveUpEndsTheRunAtTheHub in another test class does the same. The three lines matter only together: they put the save in the state it is in after Tutorial_Esperanza, so that the run's removal names the hub. Inline, that meaning is lost, and if the prologue ever needs another tutorial, every copy has to be found and changed.

Since the setup spans test classes, I'll put a protected static helper, CompleteThePrologue, on the shared test base next to Talk and Gems. A comment there will record what state it produces. A private helper in each class would only move the duplication around. The test bodies otherwise stay as they are, so they should still pass unchanged. Their assertions about where a run ends are what show the helper still sets up the prologue state.